In the stats counter, the field that tracks how long the car has stayed on the ground is called checkInterval. The name suggests a polling period rather than what it holds, which makes the trick-banking logic harder to read. It should be renamed so the name says what it means.

In StatsCounter, checkInterval gains Time.deltaTime each frame while CarInfo.isAir is false and goes back to zero whenever the car is airborne. It is also reset with the other per-jump state such as airTime, spinScore and Scoring. When it passes 0.5 while Scoring is true, CheckSuccession runs and the trick is banked. So the value is really continuous ground-contact time, and the comment above the check already has to explain that. I'm renaming it to groundTime so the name matches the comment and sits naturally beside airTime.

This is a pure rename. The threshold, the reset points and the call to CheckSuccession stay exactly as they are. The comment that mentions the old name needs updating too. The field is private, so nothing outside the class should depend on it, though a quick search is worthwhile. Four scripts that fade a colour use a bare i as their colour level and could get the same treatment. Any test should confirm that banking still happens only after more than 0.5 s of uninterrupted ground contact.